The legacy `PNGImageOld` control still points at the new `PNGImage`'s toolbox markup and designer, and its designer casts the component to `PNGImage`. Dropping the old control from the toolbox gives the wrong tag, and design view can break. Both controls should coexist cleanly.

The `PNGImageOld` class is decorated with `ToolboxData` that emits a `PNGImage` tag and a `Designer` attribute naming `PNGImageDesigner`. In the same file, the designer's `GetDesignTimeHtml` casts `this.Component` to `PNGImage` before calling `setBrowserType(0)`. For a `PNGImageOld` instance that cast probably throws, unless the two types are related, which I still need to check. Either way, the old control would end up calling the new control's designer and toolbox template. This looks like a copy of the class that was only partly renamed.

I'll finish the rename: point the toolbox template at `PNGImageOld`, and reference `PNGImageDesignerOld` in the attribute. The cast in `GetDesignTimeHtml` becomes a cast to `PNGImageOld`. I need to confirm that the designer class in this file is actually named `PNGImageDesignerOld`, and that `PNGImageOld` has its own `setBrowserType`. A test should drop the old control on a design surface, check that the tag is `PNGImageOld`, and check that design-time HTML renders without an invalid cast.